The game host always opens on the splash scene, so there is no way to launch it directly into another scene such as the garage. I want a command-line option to choose the starting scene, so that manual checks and scripted runs can jump straight to the screen under test.

Right now Main in Program parses only --data and --sponsor-service and then calls host.Start() with no arguments. That presumably lands on the splash scene, and reaching the garage means clicking through menus. I'll add a --scene argument that takes the next argument as the scene name. It follows the same pattern as --data, including the i + 1 < args.Length guard, so a trailing --scene with no value is ignored rather than throwing. The default is Scenes.SPLASH_SCENE, so a normal launch behaves as before as long as Start with no argument opens that scene. GameHost.Start needs an overload or parameter that accepts the scene name.

I won't validate the name here. An unknown name should be left to the host to handle, and it is worth checking what Start does in that case.

The garage tests start a Play directly in "Garage". Their use of DockCashLabel suggests the status-hud labels need distinct names per hud, so lookups by name are not ambiguous. A test should pin down that the garage can be started directly and that its controller is live.